Code that reads values out of TLV elements has to call the static TlvConverter helpers explicitly, for example to get a ushort or a byte array from an ATlvElement. That makes call sites wordy. We want these conversions to read as calls on the element itself, with existing static call sites still compiling.

TlvConverter is already a static class, and its ConvertToUshort and ConvertToByteArray methods take an ATlvElement, cast it to the concrete type with "as", and return the value. Turning the parameter into a `this` parameter makes them extension methods. A call then reads as value.ConvertToUshort() on an element, such as the Value held by the new AttributeWrite type. Existing TlvConverter.ConvertToUshort(x) calls still compile unchanged, so this costs nothing. I'm leaving the behaviour alone. Wrong element types still fail on a null dereference after the "as" cast, and the unchecked narrowing noted in the comment stays.

I'm changing only these two for now because they are probably what the write path needs. The other converters, such as the int64 one, stay as they are. A test should call both forms, extension and static, on a TlvUnsignedInteger and a TlvOctetString and check the results match.